The salary dispatchers in Compute each compare the employment category against a different type for the same four categories: Didactic, Auxiliar, Nedidactic and Nedidactic TORVAVIK. The types include NomCategorieAngajare, NomCategorieAngajareEnum, CategoriiDeAngajati, SZ2.Incadrari.CategorieAngajareEnum and ParametriStat.CategorieAngajareEnum, and some spell the member names differently. Every dispatcher should refer to the categories in one consistent way, so that routing cannot drift between salary versions.

In this file, the dispatcher checks sp.IDNomCategorieAngajare against NomCategorieAngajare.Didactic, Auxiliar, Nedidactic and NedidacticTORVAVIK. It sends each match to the matching _2_06 calculator and throws MesajNomCategorieAngajareNotFound for anything else. Sibling versions do the same job against other types and other member names, such as PersonalDidactic, NonDidactic and NeDidactic. That is the real problem: there is no single source of truth for the category ids. I am converging on CategorieAngajare with the short member names Didactic, Auxiliar, Nedidactic and NedidacticTORVAVIK, because one dispatcher already uses that type. Keeping one of the other enums would still leave the sibling files pointing at differently named members.

Here the comparison has no (int) cast, as in the 1_18_4 dispatcher, while the other dispatchers cast. I probably need to check that CategorieAngajare compares cleanly with IDNomCategorieAngajare in every file. It is also worth confirming that the underlying values match the old types, since a shifted value would silently misroute employees. The else-throw fallback and the _oreLucrate assignment stay as they are. The old types probably still need cleanup elsewhere. A test should feed each of the four ids through every version's dispatcher and assert that the correct calculator runs, plus check that an unknown id still throws.